The adapted hook has no sounds of its own. When it is placed, it should click with its own clip. When a charged pickaxe swing drives it in, the pickaxe should play the hook's own hit clips for that one blow and then go back to its normal piton hit set. Today the hook borrows generic sounds or stays silent, so it feels unfinished next to the other climbing items.

Right now the test shows that hammering a placed hook fires `hammerEvent`, and nothing about sound is covered. From the test's need to look inside the pickaxe's `aud` groups, I infer that `HandItem_Melee` probably picks its clip from the "hit" group's "hit-piton" set when a blow lands on a handhold. The hook's hold needs its own six hit clips, named hnr_adapted_hook_hit1 through hnr_adapted_hook_hit6. It also needs a placement click, hnr_adapted_hook_click, played through an `AudioSource`. The hit clips should be swapped into the pickaxe's set only for the blow that strikes the hook, and emptied again afterwards. That keeps a later strike on an ordinary handhold from sounding like the hook. Swapping clips for one blow seems better than giving the hold its own source, because the impact sound then stays tied to the pickaxe's swing. Those clips and that playback code live elsewhere and still need checking.

The test should pin down three things. After placing the hook, some `AudioSource` in the scene carries the click clip. Inside the `hammerEvent` listener, the pickaxe's hit-piton clips are exactly the six hook hits, in order. After the swing, that set is empty again. If `aud` is null, the listener leaves the recorded list null and the equality check fails, which is what I want. The old `hammered` flag goes away, because a non-null list already proves the event fired.